The test database setup creates the main and tenant databases, but it does not register the tenant as a company, and it provides no device registry over the tenant's machines. Because of this, the server cannot resolve a terminal's serial number to its tenant when it looks devices up in cache modes 3 and 4 (DAL.cache.GetCache). The MegVii websocket tests need that lookup to succeed so they can drive a real terminal session against the tenant.

The fixture runs the tenant script against the main database. It then creates the tenant database and runs the same script there, and it sets made to true. No row in dbo.Enterprise links a company code to the tenant's DBName, and nothing exposes the tenant's Machines rows with a db_name column. The MegVii tests connect with a serial number and need the device's tenant, probably through DAL.cache.GetCache in modes 3 and 4. That code probably reads the Enterprise table together with a vv_machines view, so the lookup currently finds nothing.

I could seed a cache row directly, but that would skip the path the server actually takes. A better fix is to insert an Enterprise row, code "C"+Tenant, and define vv_machines as a view in the main database. The view selects the tenant name as db_name plus all of the tenant's Machines columns. The setup runs only once, inside the made guard, so the row is not inserted twice. Tests should check that a terminal registered in the tenant's Machines table can log in and receive its pending commands.